When the same result object is mapped again from a new XML result, some values from the earlier mapping remain. These are the DPM status, several fixed-pattern-damage grades and the binarized image. The object then reports stale data for symbols whose XML lacks those elements. Each mapping should reflect only the current XML.

MapResult reads sections of _xmlresult one by one. Some of them start by clearing their fields first. The FPD block already nulls _fPDLQZ, _fPDBQZ and _fPDCTSA. But the QR, bull's-eye, ladder and DotCode FPD fields (_fPDQRA through _fPDQRC, _fPDBullsEye, _fPDLadders, _fPDDotCodeQZ, _fPDDotCodeInt) are not cleared. Neither is _isDPM, nor the DPM bit in _internFlag before the STATUS node is parsed. If a later result has no such node, the old values survive. The binarized image is worse: the code only parses BINARIZE when _binarizedImage is null, so once it is set it never refreshes.

The fix follows the reset pattern the code already uses. I'll null or clear each field right before its section is parsed, and clear the DPM bit with &= ~SymbolResultFlags.DPM so the other flags are kept. Setting _binarizedImage to null ahead of the existing null check leaves that check always true. I'm keeping it anyway so the change stays small. A test should map a result that has DPM status, QR FPD data and BINARIZE, then remap one without them, and assert each value comes back null or cleared.